The recycle machine base class tests every Unity object reference with an explicit `(bool)` cast before using it. The checks cover the UI instance, the previous and current drivers, the player UI chain, the turn-on GameObjects and the seat interact. Elsewhere in the project the same checks are written in different ways: sometimes `(bool)`, sometimes `(bool)(UnityEngine.Object)`, sometimes a plain test. That makes the code harder to read and review. I want these checks written in the plain idiomatic Unity form, consistent with the other classes being tidied. Behaviour, including how destroyed objects are treated, must stay exactly the same.

Every null or lifetime guard in this class is written as `(bool)x`. That covers `currentUI` in OnDestroy and StopControlling, `previousDriver` and `currentDriver` in the driver-change handler, and `playerControllerUI`, `playerBasedUI` and `jobCanvas` in StartControlling. It also covers each entry of `turnOnGameObjects` in the on and off paths, `driverController` in both of those paths, and `seatInteract` in GetDriverController. All of these are UnityEngine.Object-derived references: components, GameObjects and UI elements. The cast calls Unity's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but is still referenced.

Nothing is broken; the problem is noise. A bare reference used as a condition on a UnityEngine.Object already resolves to that same implicit bool operator. So `if (currentUI)` means exactly what `if ((bool)currentUI)` means. The explicit cast adds nothing and makes readers wonder whether something unusual is going on. Sibling classes have the same problem, and I'm cleaning those too. The mixer subclass uses `(bool)uiConstruction` and the same `(bool)driverController` guards. TransitionDoor and VehicleShop use `(bool)` or `(bool)(UnityEngine.Object)`. I want one convention throughout.

I'll drop the cast rather than switch to `!= null` or `is null`, or a null-conditional. Those forms are not equivalent on Unity objects. Plain `is null` and the `?.` / `??` operators skip Unity's overloaded equality, so they would treat a destroyed object as alive. That would change behaviour in OnDestroy and StopControlling, where `currentUI` may already be torn down. `!= null` does keep Unity's semantics, but the implicit bool is the shortest form with identical meaning. It also matches what the other files are moving to.

The edge cases are the compound conditions. In expressions like `previousDriver && previousDriver.IsLocal()`, the operand still converts through the implicit bool. Short-circuiting still stops IsLocal from running on a missing or destroyed driver. The array entries in `turnOnGameObjects` are GameObjects, so the per-element checks keep their destroyed-object behaviour. `uiPrefab.RuntimeKeyIsValid()` is already a real bool and stays as it is. I should confirm that none of these fields is declared as an interface or plain C# type. In that case a bare reference would not compile as a condition. From how the fields are used, they are all probably Unity components or GameObjects.

No logic, ordering or Addressables release calls change, so existing behaviour tests should keep passing unchanged. A useful regression check is to destroy the UI instance or a driver's GameObject while keeping the reference. Then call StopControlling, OnDestroy, or the turn-on and turn-off paths. Each guard should still evaluate false, and no method should be invoked on the destroyed object. Entering and leaving the seat as the local driver should still create and release the job-canvas UI as before.